Across the MV5 dialogs that poll the device, the settings model and its consumers use two bare magic integers. -500 marks a field the device has not yet reported, and -600 marks a value that could not be read. These literals appear in field initialisers and in each dialog's refresh logic, and a reader has to decode them from comments. One mistyped literal would quietly break the busy indicator or leave a control enabled. The two states should have names that are defined once and used everywhere, and the UI behaviour should stay exactly as it is today.

In this dialog's refresh routine, five fields on setup are checked in turn: LCD_Brightness, Sleep_LCD_Brightness, NoInputHandleMode, AnalogSDOutputformat and AnalogHDOutputformat. If a field equals -500, goodInfo is set to false, so EndSandClock is not called and the next tick reads again. If it equals -600, the matching slider or combo is disabled. Any other value enables the control and sets it. The brightness sliders get the value plus 100, and the combos get setSelectedItem with false. The settings class initialises these fields, the per-window image and keyer fields, and ZoomPosition and ZoomSize to -500. The image and keyer dialogs repeat the same three-way test.

The trouble is that the meaning sits only in comments and in literals repeated across several files. The sentinel values form a protocol between whoever fills these fields and the dialogs that read them. That protocol should be written down in one place. I'll use a small ParamValue enum with UNINITIALIZED and ERROR and cast to int at each comparison and initialiser. The fields stay int because they hold real device values next to the sentinels, and the Point and Size constructors take ints. An enum also groups the two states and reads well in the conditions. Changing the field types to nullable or to a wrapper would affect every reader and writer, and that is more than this cleanup needs.

The enum members have to keep the numeric values -500 and -600 exactly. Other code probably still writes -600 or compares against -500 as a literal, for example the code that parses device replies and stores the error marker, and it probably has to be converted or at least checked. I'll search the project for both literals rather than assume the dialogs are the only users. ActiveWindow defaults to -1, which is a different convention, so I'll leave it alone. The added 100 on the brightness sliders and the order of the checks stay as they are. Only the comparisons and the comments change, and the comments will now refer to the named states instead of the numbers.

Edge cases are the same as before. A legitimate reading can't collide with the sentinels unless it could already collide with -500 or -600. The brightness offset suggests the real values are near -100 and up, so that looks fine. The wording in the comment near EndSandClock also needs to change, because it spoke of "a single -500".

A test should pin down that ParamValue.UNINITIALIZED casts to -500 and ERROR to -600. It should check that a freshly built settings object and Window report UNINITIALIZED for every field that used to start at -500. For this dialog, the test should set one field to UNINITIALIZED and confirm that the busy indicator does not end. It should set one field to ERROR and confirm that the matching control is disabled. With all five fields valid, every control should be enabled and set, and the busy indicator should end.